Every outline that the test helper adds to a part comes back with the same fixed points. A test therefore cannot tell which part's outline ended up on a generated layer, only how many shapes are there. The helper should give each outline on the board distinct coordinates, so tests can check that the right outline was copied.

Right now AddOutline always builds the same rectangle, x from 0 to 100 and y from 0 to 50, whatever component it is given. The Go test adds an assembly outline to J1 on top and another to J2 on bottom. All it can assert is that ARX_COMP_MASK_1 holds one shape, because either outline would look identical. I want that test to compare the layer contents against J1's outline itself, so the points must be unique per outline.

The simplest source of uniqueness is the state the helper already sees. I take the component's index in Automation_Module.doc.ComponentList times 1000, plus the count of the part's existing FabricationList entries times 100, and use that as the x offset for a 50-by-50 square. The count is read before the new entry is added, so a second outline on the same part gets a new offset. Distinct offsets hold only while a part has at most 10 outlines, which is plenty for tests. I don't take a global counter, because it would carry state between tests. The Go test then stores J1's returned points and asserts the mask layer equals exactly that single outline.